Saving a profile and opening it again does not reliably give back the same profile. Content with characters outside plain ASCII, and the original line breaks, can come back changed. A saved and reopened profile should export exactly the XML it exported before saving.

The save path calls bw.Close() right after Flush(). Closing a BinaryWriter also closes the stream under it, and the enclosing scope probably still owns that stream and disposes it itself. The writer should only flush and leave the stream to its owner. On load, the stream is read through a StreamReader with Encoding.UTF7. That decoding does not map bytes one to one: '+' starts an escape sequence, and bytes above ASCII are not kept as they are. The loop also uses ReadLine, which drops the line terminators, so the original line breaks cannot be written back exactly as they were.

I'll decode with code page 28591 (Latin-1), which maps every byte to exactly one char and back, and read the whole content at once with ReadToEnd. The check for "files>" then runs once over the full text. ReadToEnd never returns null, so that branch always runs, and an empty stream gives an empty string. A test should save a default profile, open it again, and check that the device type and the exported XML match what was there before saving.